Several profile-handling paths in the main form are broken or missing. The database node's context menu has no way to create a new profile. When the wizard's node matches no existing profile, the form crashes instead of leaving nothing selected. Opening account or opportunity field mapping for a profile loaded from the settings file shows an empty grid. Saving a user's group selection stores group names in the list that is meant to hold group GUIDs, so the groups no longer resolve. All of these should work, so profiles stay usable after a restart.

Right now the commands registered on the form cover removing, renaming and managing users on a profile, but none of them adds one. The `mnuDB` menu gets no item at all. I want an "AddProfile" command registered the same way as the others, with an execute handler and an update handler that I still have to write. I also want a menu entry on `mnuDB` bound to it through `CommandInstances`, so enable/disable state follows the same update mechanism. I add the item to `mnuDB.MenuItems` and then reference `MenuItems[0]`. That assumes the menu is empty at that point, so I need to confirm nothing else populates `mnuDB` earlier. Otherwise the binding lands on the wrong item.

The crash is in the block that runs when `m_createdNode` is set. `FindCreatedNode` returns null when no profile under `m_currentDBName` carries the created node's name. That is exactly the wizard's empty-node case. The next line casts `SelectedNode` to `PELTERIATreeNode` and reads `NodeType` without checking, so it throws. I considered making `FindCreatedNode` return some fallback node, but selecting an arbitrary node would copy `OneWaySync` and other settings onto the wrong profile. Guarding the condition with a null check is the honest fix: nothing is selected and nothing is copied. The comment should say that, not claim the cast needs a non-null selection.

For field mapping, the code only fills `profile.DTOFieldInfoList` from `m_createdNode` when the profile comes from the wizard. A profile read from the settings file has its field map but no grid rows, so `FieldMappingForm` opens with a null list. Before building the form, when the list is still null and `dbCache` exists, I load field info for the admin user via `CreateFieldInfoListDataForUser`. I then build the DTO list from `profile.FieldInfoList`, falling back to `dbCache.FieldInfoList`, together with `dbCache.FieldStructTable`. Preferring the profile's own list keeps the saved mapping; the cache list only fills in when the profile has none. The opportunity mapping path has the same gap and gets the same treatment with the opportunity list, struct table and `CreateDTOOpportunityFieldInfoList`. When `dbCache` is null I leave things as they are, since there is nothing to build from. Whether the form copes with a null list then still needs a look.

The group bug is a simple mix-up. `GroupsToSyncGUIDs` is rebuilt from the `htGroups` lookup that `GetGroupsInfoFromGuids` fills. In the branch that keeps a group, the loop adds `(string)name` rather than `id`. After one save the profile holds names where GUIDs belong, and the next lookup finds no matches, so every group silently drops out. Adding `id` fixes it. The comment should state that found GUIDs are kept and unmatched ones dropped.

Beyond this file, the add-profile handlers need bodies consistent with the wizard flow that sets `m_createdNode`. The controller methods I call must be reachable with the signatures I use, which is worth checking.

Tests should pin down several things. First, that the wizard path with an unmatched created node no longer throws and leaves no selection. Second, that a profile loaded from settings opens both mapping forms with populated rows, keeping its saved field list over the cache's. Third, that a save and reload of a user's groups keeps the same GUIDs in `GroupsToSyncGUIDs`. Finally, that the new `mnuDB` item is enabled and disabled by its update handler.